The cable-calculation form's code no longer reliably compiles where it splits a line or thread number into its numeric parts with a regular expression. The short `Text.RegularExpressions` qualifier no longer clearly points at the .NET regex namespace inside this class. The number parsing and the sorting of rows in DataGridView2 should work exactly as before, and the build should stop depending on which names happen to be in scope.

In three places the class takes a string (HA, or HA1 set from n) and runs Regex.Matches with the pattern "[0-9]+(\[0-9]+)?". It collects each match's Groups(0).Value into an array. That array then fills a new DataGridView2 row and, as the nearby comment says, becomes the a·10000 + b sort key. The type is written as `Text.RegularExpressions.Match` and the call as `Text.RegularExpressions.Regex`. Inside a partial class of a form, `Text` is probably looked up first as a member, such as the form's Text property, or as some other imported `Text` type, before the System namespace. So the partial resolution fails or turns ambiguous as soon as the class's partial files or the project imports change. The matching call in the other partial file of this form has the same weakness.

I will spell out `System.Text.RegularExpressions` in full in each spot rather than rely on an import or rename anything. This is the least invasive fix and works no matter what else is imported or declared. The pattern, the Groups(0) selection and the row filling stay exactly as they are. A check should confirm that the project builds and that an input like "2-15" still yields 20015. It should also confirm that other counts still show "-//-" with the key 900000000, so those rows still sort last.